Publisher verification of downloaded packages currently ignores certificate revocation. A package whose signing certificate has been revoked still passes. Verification should check revocation for the signer's certificate chain, so that revoked publishers are rejected like any other failed check.

PublisherTrust fills a TrustData block for a single-file check. It suppresses UI, passes the marshalled TrustFile, and asks for state to be kept. ProviderFlags is 4112, which is 0x1010. As I read the WinVerifyTrust flags, that combines "no revocation check" with "cache-only URL retrieval", and RevocationChecks is left at zero. So a revoked signer is never detected. I plan to set RevocationChecks to 1, which covers the whole chain, and ProviderFlags to 128, which checks the chain but excludes the root. Dropping cache-only retrieval lets the verifier actually fetch revocation data. The alternative of also checking the root adds nothing, because roots are trusted through the store. The memory handling and the state-close path stay the same.

Because any nonzero result rejects the file, a machine that cannot reach revocation data will probably now fail verification instead of passing. That needs a look at how callers report it. A test should pin the field values. Ideally it should also show that a package with a revoked signer is rejected while a normally signed one still verifies.